The customer-discount validation misjudges which tickets are orders. It checks the ticket's order type against a sales value from a different enum. As a result, normal sales tickets can be treated as orders, and the other way round. The "modify order" discount states should apply only to tickets that actually carry an order type, consistent with how the rest of the app identifies orders.

Right now the validation returns ModifyOrderWithCustomerDisc or ModifyOrderWithOutCustomerDisc whenever ticket.OrderType is not OrderTypeEnum.Sales, State is not -1, and the customer discount is either positive or zero. The trouble is that OrderTypeEnum.Sales comes from a separate enum. Elsewhere, order-ness is now decided by OrderType.None: the shift ticket queries filter on OrderType = None, order info is loaded only when OrderType is not None, and GetBillTypeCode treats a Sales ticket with OrderType.None as plain Sales and any other order type as an Order. Because OrderTypeEnum.Sales probably doesn't share the None value, a plain sale could fall into the modify-order branches.

I'll compare both branches against OrderType.None so this check agrees with the rest of the code. I'm not introducing a helper such as IsOrder here. The return-from-sale early exit, the State checks and the posAllowCustomerDisc branch stay as they are. A test should pin down that a ticket with OrderType.None and State 1 never reaches the modify-order states, and that a delivery ticket with State other than -1 does reach the matching state for both a positive and a zero discount. Any remaining uses of OrderTypeEnum still need a look.